The World Aquatics export writes each event's start timestamp with the day and month swapped, for example 2024-05-03 for March 5th. Importing systems then misread event dates or reject them. Timestamps should come out in standard year-month-day order.

In `WorldAquaticsExportGenerator`, the event `timestamp` is built in two places. One is the `tb.timestamp` assignment and the other is inside the object initializer that also sets `gender`, `phase` and `group`. Both format `evt.StartTime.Value` with the pattern "yyyy-dd-MM HH:mm", so the day comes before the month. For days 13 and above the result is an impossible date. For days 12 and below it is a plausible date, wrong unless the day equals the month, which is worse because nothing flags it. The fix is to use "yyyy-MM-dd HH:mm" at both sites.

I'm keeping the pattern inline rather than sharing a constant, so the change stays small. The cost is that the two copies can drift apart again. The null-`.Value` throw and the unchecked byte casts described in the nearby comments are separate issues and stay as they are. A test should export an event starting on a date like 2024-03-05 14:30 and assert that the timestamp reads "2024-03-05 14:30" in both output paths.